The insert categories and the intersecting-split actions were renamed. The category names lose their repeated prefix. The "profile" category is now called "system", which matches the system-opening settings it comes from. The "shift" action now has a name that says it moves a split and creates one. The split utilities still use the old names, so they no longer line up with the definitions and the project does not build. Every use should move to the current names with splitting behaviour unchanged. The marker code should also treat the category given to mixed inserts as one of the opening kinds it handles.

This utility class sorts hosted openings into insert categories and then makes splitting decisions from those categories. Doors, windows and everything else are mapped from the built-in category in a switch. Generic openings and system openings are built as HostInsert objects. A group whose categories disagree gets the mixed category and DoNotSplit. Later code compares against these categories: the gap-intersection test lets system inserts touch the gap ends, one routine collects door, window, generic and combined inserts for markers, and another handles profile inserts on their own. All of it names members such as InsertCategoryDoor and InsertCategoryProfile, plus IntersectingSplitAction.Shift.

The enums have probably been renamed. The prefix is dropped, so the members become Door, Window, Generic and Mixed. Profile becomes System. Shift becomes MoveAndCreate. The old names would no longer resolve, so every reference here has to follow. For most references this is a one-to-one replacement. The system opening is already built from MinSplittingSystemWidth, so calling its category System makes the code describe itself better. I keep the comparisons around each name exactly as they are. The compare-then-not-equal pair in the gap check stays, and so do the Arround, splitting-category and IsProperWidth conditions on the MoveAndCreate branch.

One reference is not a plain rename. The marker loop lists InsertCategoryCombined, but the mixed branch in this file assigns InsertCategoryMixed. Nothing I can see here produces "combined", so mixed inserts probably slipped past that check. Under the new names I list Mixed there. That puts mixed inserts in with doors, windows and generic openings when midpoint and direction are taken. This is a small change in behaviour, not just spelling, and I want to make it on purpose. I still need to check whether anything elsewhere assigns a combined category. If something does, it has to map to Mixed or keep its own member.

I could keep the old member names as aliases, with duplicate enum values or obsolete attributes, so this file stays as it is. That would leave two names for one thing and keep the misleading "profile" wording for system openings. A clean rename is easier to read. The compiler will flag every place I miss, so it is the safer route too.

Other files need the same treatment. The config code that picks the split action probably matches on Shift. Anything that serialises these enums by name needs a look, because a stored "InsertCategoryProfile" or "Shift" string would no longer parse. Whatever builds the splittingCategories set also has to use the new names. Numeric values should stay the same where they are persisted as integers. I need to confirm the enum order was not changed along with the names.

Tests should cover four things. A door, a window and an unmatched family must come out as Door, Window and Generic with their split distances and minimum widths. A system opening must come out as System, and a gap ending exactly on its end must still count as intersecting. A generic insert at the same boundary must not count. A mixed group must come out as Mixed, with zero split distance and DoNotSplit. A test should also confirm that the marker routine now picks it up. The MoveAndCreate path must produce the same points the Shift path produced for a proper-width Arround insert in a splitting category.